Nothing checks that an audit written through the audit service's standalone save path keeps the workstation it was given. If that value were dropped or overwritten during the save, audit records would lose where an action happened, and no test would notice.

The existing tests in this class check what gets stored, such as the HL7MessageUid and PatientUid attributes. None of them covers AuditService.WriteAuditWithSave, which takes a context, a null second argument, a user Guid, another Guid, a type, a description and a workstation string, and saves the audit by itself. I only need to add a test. I don't intend to change the service. If the test exposes a problem, I'll fix it separately.

The test starts ServerHost with TextWriter.Null so it produces no output. It uses a fresh Guid for the user so the lookup can only match this audit. It calls WriteAuditWithSave with "chart-print" and "WS-9". Then it reads the audit back with AuditFactory.FindFirst on UserUid, using a new ObjectContext. The new context matters because the value has to come from storage rather than from a cached object. It asserts both Type and Workstation. Checking Type confirms the right record was found, so that the workstation assertion means something.